The image-path lookup for videos builds the same file path twice for each candidate, once to check that the file exists and again to return it. Clean this up so each path is computed once, without changing which file is returned or the fallback resource.

Right now, for a non-empty videoPath, the method checks the unsaved preview first. It calls GetFilePath(videoPath, UNSAVED_ID, imageType) inside File.Exists and, if the file is there, calls it again to build the result. It then does the same thing for videoId. If neither file exists, or videoPath is empty, it returns NoVideoResource. Computing each path twice is redundant, and it risks the check and the return drifting apart if one call site is edited and the other isn't.

I'll store each path in a local variable and use it for both the existence check and the return. One subtlety: the unsaved path would now be computed even when imageType isn't Preview. That's harmless only if GetFilePath is a pure path builder, which I should confirm. I could avoid it by computing the path inside the Preview branch, but computing it unconditionally keeps the code flat. Behaviour stays the same otherwise: Preview still prefers the unsaved file, and the fallback is unchanged. A test should cover the unsaved preview, the saved file, and the missing-file cases.